Three bugs need fixing. The transform tool's center lands in the wrong place: it should sit midway between the room box's two opposite faces. Hinge detection does not keep the stroke pair with the smallest angle, so it can pick the wrong hinge. Marking the best candidate view as selected can also fail when no candidates were built. Each of these breaks interactive editing.

The transform tool center is computed as the sum of the centers of `planarElements[5]` and `planarElements[4]` divided by 5. The tool should sit between those two faces, and that is their midpoint, so the divisor must be 2. I leave `axisLen` alone because it is a separate sizing heuristic. In the hinge search, when `tmpAngle < minAngle` the code assigns `tmpAngle = minAngle`, which is the wrong way round. `minAngle` never shrinks, so every pair under the initial bound passes. `startPoint` and `endPoint` end up as the last qualifying pair, not the closest one, and `tmpPoints` collects all of them. Swapping the assignment makes the search keep the true minimum. `tmpPoints` will then only grow when a new best is found, and I still need to check what its consumers expect.

The candidate block sets `candviews[0]` to active with a `Fixed3D` border after the enclosing block has closed. When that block does not run, `candviews` is probably empty or stale, and indexing it throws or marks a leftover view. Moving those two lines inside the block, after the loop that assigns views, ties the selection to a real fill. Tests should check the tool center is the face midpoint, that the chosen hinge is the smallest-angle pair, and that the no-candidate path does not throw.